The queue processor class has built up small pieces of clutter that make it harder to read and that trigger compiler and analyzer warnings. There are local variables that are assigned and returned immediately, a row value that is read but never used, variables set to null and then overwritten at once, and redundant ToString calls on values that are already strings. I want this tidied so the code reads directly and the warnings go away. Behaviour must not change: the same values are returned, the same settings defaults apply, and the same queue rows are handled.

The class in the TIFQueueProcessor namespace has several spots that do more ceremony than work. The enqueue wrapper puts the result of DbAccess.EnqueueRequest into queueId and then returns that variable. SendRequest sets msgID to String.Empty, later assigns invocation.MessageID to it, and returns it. In the response-polling loop, response and error are both set to null and then assigned right away, one of them by the call to ReceiveResponse with an out parameter. The same loop reads row["REQUEST"] into a local request and never uses it. LoadSettings calls ToString on the result of a null-coalescing expression, which is already a string.

None of this is a bug, but it is noise. Analyzers flag the unused local and the dead null assignments, and the redundant ToString calls make the reader check whether a conversion is going on. I will return the expressions directly, declare error uninitialized because the out parameter must be set by ReceiveResponse anyway, initialize response from the call, delete the unused request local, and remove the ToString wrappers.

I am keeping this as local cleanup and leaving signatures alone. For example, I am not changing SendRequest's ref uuid parameter or moving the settings parsing into a helper. A broader refactor would make review harder, and the point here is to keep behaviour identical.

The edge cases to check are these. Dropping ToString after ?? keeps the value the same: AppSettings returns string or null, the fallback is a non-null literal, and the argument to Convert.ToInt32 or the Regex constructor is exactly the same string. Removing the read of row["REQUEST"] also removes its ToString, which could not have thrown, since a database null comes back as DBNull and its ToString returns an empty string. If that column were missing, the indexer would throw on its own. I should confirm that the query feeding this loop still selects REQUEST for other reasons, or note that it can be dropped later, but I will not touch the query here. For error, the compiler enforces definite assignment through out, so declaring it without a value is valid. I still need to check that no later path in that loop reads error before ReceiveResponse runs, and since the call comes right after the declaration, that holds.

In SendRequest, returning invocation.MessageID directly after Send() reads the property at the same point as before, so any lazy evaluation or exception timing is unchanged. The enqueue wrapper still passes DateTime.Now and messageXml.InnerXml in the same argument order, and the comment above it still applies.

Nothing else needs to change, since this is internal to the class. Existing tests should pass unchanged. If I add coverage, it should check that LoadSettings falls back to 10 and 1440 and to the built-in error-code pattern when the keys are missing, that configured values are used when they are present, and that SendRequest returns the invocation's MessageID. Those are the places where a careless simplification could change observable results.